The Excel import form's code is hard to follow because its names mislead. Its load handler is still called Form1_Load, a leftover default that does not match the form it belongs to, FormImportXls. The query that reads students from the spreadsheet is named as if it read from the database. There are also leftovers that do nothing: a culture provider that is created and never used, an ID that is read into a local and ignored, and a throwaway variable. Tidy these up so the code says what it does. The import and the grid should behave exactly as they do now.

Right now the form's Load event is wired in the designer file to a handler named Form1_Load, even though the form is FormImportXls. Two methods each build a LinqToExcel query over factory.Worksheet<ak_siswa>(workSheet) and store it in siswaFromDB. The first puts the rows into a DataTable for preview. The second projects an anonymous type and inserts ak_siswa entities into ctx.Siswa. The name siswaFromDB is wrong because neither query touches the database. It reads the sheet. Anyone reading the import loop, where real database work happens right next to it, could easily think the rows come from EF.

I am renaming the handler to FormImportXls_Load. The designer's this.Load += line has to change in the same step, or the build breaks. I am using a plain rename and not re-creating the handler through the designer, because the generated wiring stays as it is and only the method name changes. siswaFromDB becomes siswaFromSheet in both methods. Each one is a separate local, so both renames are independent and touch nothing outside their own method.

Then there is the dead code. In the import method, iD is built with new CultureInfo("id-ID", true) and never used. Before I delete it, I need to check that nothing later in that method parses TglLahir with it. Deleting it changes no behaviour, but it suggests a date parse that does not exist. Once iD is gone, the using for System.Globalization may also become unused elsewhere in the file. That still needs a look before I touch it. In the batch loop over data.Take(10), the local id taken from siswa.SiswaID is never used, so it goes. After ctx.SaveChanges(), m1 only passes the list along, so I can assign ctx.Siswa.Select(s => s).ToList() to dataGridView1.DataSource directly. That still shows every class, as the comment there says.

None of this should change what the user sees, so verifying it means checking that nothing moved. A manual run should confirm that the form still fills its combo boxes when it opens, which proves the Load wiring survived the rename. The preview grid should show the same columns for a known sheet. An import should still replace the class's students and refresh the grid with all students. The place-of-birth splitting should still handle ten rows per click.